Frequency tables treat the first bin differently from the others: it takes any value below its start, so values under a fixed-bin start get counted in the first bin. Also, when bins are chosen automatically, rounding can put the start slightly above the smallest value, and that value then falls outside the range. Every bin should hold only values at or above its own start, and automatically chosen bins should always cover the minimum.

Today Contains on a bin returns true for any d below Start when PreviousBin is null. That catch-all for the first bin hides a problem. With fixed bins starting at 5, values such as 4.8 and 4.9 get counted in the first bin, when they should be left out just as values above the end are. If I drop the PreviousBin == null shortcut and require d >= Start for every bin, the first bin behaves like the rest. The End handling for the last bin stays as it is.

Removing that shortcut exposes a case in DetermineBins. It snaps the minimum down with RoundDown(minimum / units) * units and then applies RoundSF at 14 digits. For a value like -299.8 - 0.1, the rounding can return -299.9, which lies above the actual minimum. The old catch-all absorbed that value. Now it would be lost. So when the rounded start is greater than the minimum, I step down one unit and round again. Rounding a second time keeps the edges clean.

Tests should pin down two things. The fixed-bin frequencies, including N, must exclude the values below 5. DetermineBins on -299.8 - 0.1 must return a unit of 0.1 and a minimum of -300.